Some identifiers in the AlgeTimyUsb WPF code don't follow the project's C# naming conventions. For example, local variables in the settings handler use snake_case instead of camelCase. This makes the code inconsistent and harder to read. Bring these names into line with the conventions without changing behavior.

The settings handler takes a deep copy of algeTimyUsb.Settings before opening the settings control, because the control edits the live object. After the modal window returns, it compares the copy with the current settings through HasChangesWith(..., 5) and reconnects only when something changed. The logic is sound. The only problem is that the two locals, previous_settings and current_settings, use snake_case while the rest of the code uses camelCase. I'll rename them to previousSettings and currentSettings and leave the copy, the comparison and the tolerance argument exactly as they are.

The same cleanup belongs elsewhere in the project. The fully qualified global::evdaro... references to Strings and AlgeTimyUsb can be shortened where they already resolve. In the monitor control, AddItemToTextBlock actually inserts into a ListBox, so I'll rename it AddItemToListBox and update every caller. All of these are pure renames, so the only check needed is that the project still builds. The settings-change reconnect should then behave as before.